When a graph is re-set up with a setting that has no max or min threshold, the threshold line from the earlier setting still shows. The graph should show only the thresholds defined in its current setting. Otherwise a stale limit line stays on screen and misleads anyone reading the data.

Right now this setup code creates `threshordMax` only when `GraphSetting.MaxThreshord` is non-null, and `threshordMin` only when `MinThreshord` is non-null. When either setting is null, the field is left as it was. If the graph was first set up with a threshold and then set up again with a setting that has none, the field still holds the old series. According to the comment I'm adding, `UpdateGraph` reads these fields, so it probably keeps drawing or updating a threshold that no longer applies.

The fix is to assign both fields every time: a fresh series from `InitThreshordSeries` when the threshold is set, and null when it is not. I prefer that to adding an else branch or clearing the fields at the start of the method, because each field gets exactly one assignment and both follow the same rule. One thing still needs checking: `UpdateGraph`, and anything else that reads these fields, must already handle null, and the old series may also need to come off the chart's series collection.

A test should set up a graph with both thresholds, then set it up again with one or both missing, and confirm the missing threshold's series is gone.